Model objects in the vSphere bindings compare their unknown or extra JSON members by object reference. Two instances deserialized separately from identical JSON, such as a principal with the same Name, Domain and extra fields, are therefore never equal. Equality and hash codes should reflect the content of those extra members, so that value comparison, deduplication and use as dictionary keys behave predictably.

Right now Equals on these models ends with a check that AdditionalProperties is the same reference, or that AdditionalProperties.Equals(input.AdditionalProperties) holds. The comments say AdditionalProperties is an ExpandoObject, which does not override Equals, so that call is still reference equality. GetHashCode folds in AdditionalProperties.GetHashCode(), which is a reference hash too. Each model also keeps a _jsonExtensionData field. I'm inferring that it holds the extra members as JSON tokens, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This beats walking the expando's dictionary by hand, because nested objects and arrays get structural comparison for free, and Equals and GetHashCode stay consistent. I'll keep the existing null guards on AdditionalProperties as they are. Once this lands, the comments about reference-only matching become wrong and must go. The worked hash examples need not go, because they assume no extra data, so their results do not depend on the hash of the extra data.

The same pattern is repeated across many model classes, and each one needs the same edit. One model differs: it compared AdditionalProperties by == alone, so there I'll replace that whole clause with DeepEquals. I still need to check whether _jsonExtensionData can be null while AdditionalProperties isn't. Tests should deserialize the same JSON with extra fields twice, then assert the two results are Equal and have equal hash codes. They should also assert that differing extra values make the objects unequal.